The orchestration's service metadata and the port type classes are cluttered with needless temporaries. The port lookup table is held in an oddly named local, and each empty service-type array and cloned port passes through a throwaway variable before being returned. One segment also re-fetches and casts its context at service completion when that context is probably already at hand. I want this cleaned up for readability, with behaviour unchanged.

Today PortsInformation builds a Hashtable in a local called turn, fills it from _portInfo[0] and _portInfo[1], and returns it. InvokedServicesTypes, CalledServicesTypes and ExecedServicesTypes each put an empty Type array in temp and return it. I can return new System.Type[0] directly; each call still gets a fresh empty array, as the comment says. I rename turn to t and keep the two assignments as they are. In case 4 of the segment, ServiceDone receives ((Context)this._stateMgrs[0]). That is probably the same object the segment already holds as __ctx, so I pass __ctx. I need to confirm that __ctx is assigned from _stateMgrs[0] in that segment, because the order of Finally, ServiceDone and OnCommit must stay the same.

The port type classes share the pattern. Both Clone methods can return the copy-constructed port directly. Each operation setup copies faults into faults0 only to pass it on, so faults itself goes to OperationInfo. A test should check that PortsInformation still yields both ports by name, that the type arrays are empty, and that the orchestration completes and commits as before.